When a Name is built from parts like "MOHAMMAD", the all-caps part stays "MOHAMMAD" in First and Full. Other parts come out as "Ahmad" and "Al-Sabah". Names should look consistent whatever casing people type them in, so an all-caps part should be title-cased the same way.

The string title-case helper returns null or whitespace input as is. Otherwise it hands the value straight to culture.TextInfo.ToTitleCase. .NET's ToTitleCase treats a word that is entirely upper case as an acronym and leaves it alone. So "MOHAMMAD" survives untouched, while "ahmad" and "al-sabah" become "Ahmad" and "Al-Sabah". Name probably relies on this helper, which would explain why First and Full keep the shouting form. I'll lower-case the value with the same culture before calling ToTitleCase. That makes the result independent of the input's casing, and it keeps culture-specific casing rules consistent. The catch is that real acronyms lose their upper case: "NASA" would become "Nasa". Any test expecting "Hello NASA World" from ToTitleCase has to go.

The test for Name should now expect "Dr. Mohammad Ahmad Al-Sabah" for Full and "Mohammad" for First. Middle and Last should stay as before, and the empty fourth part should still be ignored. The "Dr." title should also stay untouched. That is presumably because it is prepended rather than title-cased, but that still needs a look in Name.